This meter type's overrides still name their event-argument types through EquipTypeInfo, but the base class's hooks probably take namespace-level argument types now, so the file likely no longer builds. It should build against the current base class, with present-row and event behaviour unchanged.

Two overrides here, OnMakePresentRowBegin and OnGetEquipEvents, declare their parameters as EquipTypeInfo.MakePresentRowEventArgs and EquipTypeInfo.DefineEquipEventGroupEventArgs. I infer that the base hooks now take MakePresentRowEventArgs and DefineEquipEventGroupEventArgs declared directly in ObvaTo.Data, and I still need to confirm that. If so, the nested names no longer resolve and the overrides no longer match. I could keep nested aliases inside EquipTypeInfo or add a using alias. Naming the namespace-level types directly is cleaner, and the file already sits in ObvaTo.Data, so it needs no new using.

Only the parameter types change. The method bodies stay as they are. The sentinel replacement still runs only when Units4 == 1, bidirectional meters still keep every raw value, and events are still chosen by exact group name. Other device types probably use the same qualified names, so I should search the project and fix them in the same way. A test should check that the project builds. It should also check that a one-direction meter's present row still has its sentinel replaced, a bidirectional one's does not, and each event group still defines the same events.